In the Android back-button handler, the local boolean `flag` says nothing about what it tracks, so the exit-dialog condition is hard to read. It should carry a name that states it means a registered button handled the press. Behaviour must not change.

In the back-button handling of `AndroidBackButtonManager`, the code walks `buttonList` and stops at the first entry whose `Activate()` returns true, recording that in a local named `flag`. Only when that stays false, `PauseCallback` is null or returns false, and no loading-bar dialog is active, does it close `dialogHandle` and open the exit-game two-button dialog. With a name like `flag`, a reader has to trace the loop to learn that it means "a button consumed the back press". I am renaming it to `buttonPressed` and not touching the loop or the condition, because the goal is readability only.

The same kind of rename is going into several other files, replacing `flag` and `num` style names. A pure rename should compile the same way. Existing behaviour is what a check should hold: the exit dialog appears only when no button activates and the pause callback does not handle the press.